In the coin-drawing part of the draw code, the position variables have names that do not match the coins they place. The coin for slot t[1] sits in PosB16, slot t[2] in PosB13, and the hiding coin t[19] uses a vector called Multiplier. The comments already refer to the coins as G16..G18 and G19, but nothing else in that block follows that scheme. This makes it hard to find or move a particular coin. Each position should be named after its coin number, and what is drawn on screen must stay exactly the same.

The block draws nineteen coins one after another. For each slot i from 1 to 19 it builds a Vector2 at fixed coordinates. If t[i] is nonzero it draws the golden texture there, otherwise the NG texture. Slots 16 to 18 are tinted Color.Red and slot 19 is tinted Color.PaleVioletRed while still present. Every other case uses Color.White. The position variable names have no visible link to the slot numbers: PosB16, PosB13, PosB15, PosB11, PosB19, PosB12a1, PosBb1x43, PosBb3x12a and so on. The last one is called Multiplier even though it is the hiding coin. The meaning of these names is unclear, and they read as if they belong to some other numbering. PosB16 belonging to coin 1 and PosB19 to coin 5 is especially misleading.

The comments in the same block already speak of "Swap coins G16..G18" and "The hiding coin G19". So the natural fix is to rename each vector to PosG followed by its t[] index, from PosG1 through PosG19. The name then matches the flag that guards it and the comments around it. I considered pulling the coordinates into an array and drawing in a loop with a tint chosen per index. The repeated shape invites that. But it changes how the code is structured, not just how it reads, and the special tints and empty-texture fallbacks would need their own handling. A pure rename keeps the work small and easy to review. A loop can come later if it is wanted.

Every rename has to be applied to all three places the variable appears: its declaration, the golden draw and the NG draw. If one use is missed, the code either fails to compile or picks up a stale name. I have to keep the coordinates, the tint colours and the t[] index of each block exactly as they are. Only the identifiers change. Multiplier needs care, because that word may mean something else elsewhere in the game. These are locals declared inside this method, so renaming them should not affect anything outside. I still want to check that no other local in the method is already called PosG-something, which would clash.

The comment above the block says the coin sprite's off-screen position never affects the picture. That comment stays true, because only local names change. The comment about a hidden player being drawn with the empty-coin texture follows the block and is not touched.

The effects on behaviour should be none. The draw order, the textures, the positions and the colours are all the same, so each frame should look identical. The C# compiler is the main safety net: a misspelled name will simply fail to build.

For verification, a render check is the realistic test. With every t[i] set to 1, the screen should show golden coins at the same nineteen spots as before, with slots 16 to 18 in red and slot 19 in pale violet red. With every t[i] set to 0, it should show NG at those same spots in white. If the project has a way to capture frames, comparing captures from before and after the rename would pin this down exactly.